Cloud saves to Google Play Games sometimes never get written. If a load of the save slot starts while a save is still waiting for the slot to open, the shared mode is switched to "load". The pending save then reads instead of committing, and the player's progress is silently lost. Each request should keep its own intent: a save always commits and a load always reads, whatever the timing.

Today the save method sets the shared `isSaving` field to true before calling `OpenWithAutomaticConflictResolution`, and the load method sets it to false before its own open. `SavedGameOpened` reads that field only once the asynchronous open finishes. So if a save's open is still in flight when a load starts, the load flips the field to false, and the save's callback goes down the read path. The comment already in the save method admits this race. The cause is that the intent is recorded before the call, while it is used only after it returns.

I could pass the mode into `SavedGameOpened` as a parameter, but that changes its signature and any other callers, which I'd still need to check. A smaller fix is to wrap each callback in a lambda that sets `isSaving` just before it calls `SavedGameOpened`. Unity delivers these callbacks on the main thread, probably, so the flag holds the right value for the whole synchronous handling. One caveat: if `SavedGameOpened` passes `isSaving` on to a further async step, such as commit or read completion, an overlapping callback could still change it. That needs a look. A test should start a save, then a load before the save's open completes, and check that the save still commits.